The GS1 DataBar type enumeration now uses the names the GS1 specification uses: Expanded, ExpandedStacked, Limited, OmnidirectionalAndTruncated, StackedOmnidirectional, Stacked and the CC-A/CC-B composite variants. The left and right guard helpers for GS1 DataBar still refer to the old member names, such as RSExpanded, Ltd, UnionEANUPC and the EAN/UPC composite names, so they no longer build against the renamed enumeration. Please bring the guard helpers in line with the new names. Every barcode type must keep the same quiet-zone margins it gets today, with and without guard bars.

GetLeftGuard and GetRightGuard are extension methods on Gs1GuardInfo. Each one switches on a GS1DataBarObject.GS1DataBarType value and returns a margin. For the expanded types the result comes from info.Gs1Ltd. A null info falls back to a fresh Gs1GuardInfo, which the comment calls the default Std2011 settings, and an unknown Gs1Ltd value throws ArgumentOutOfRangeException. The other types return fixed numbers chosen by isGuard. For example, the composite group returns 10 without a guard and 20 with one on both sides. On the right side, TruncatedOmnidirectional and StackOmnidirectional return 10 or 30.

The problem is plain. The enumeration these switches depend on has been renamed across the project. In another converter the dummy object now uses GS1DataBarType.OmnidirectionalAndTruncated where it used Omnidirectional before. RSExpanded, RSExpandedStacked, Ltd, TruncatedOmnidirectional, StackOmnidirectional, UnionEANUPC, EANUCCComposite, CompositeEAN13, CompositeEAN8, CompositeUPCA, CompositeUPCE and GSI1128Composite are no longer members. So this file no longer compiles, and the guard logic has to be expressed in the new vocabulary.

I will keep the method shapes and the grouping exactly as they are and only swap the case labels. The mapping follows the renaming used elsewhere:
- RSExpanded becomes Expanded and RSExpandedStacked becomes ExpandedStacked.
- Ltd becomes Limited.
- TruncatedOmnidirectional becomes OmnidirectionalAndTruncated.
- StackOmnidirectional becomes StackedOmnidirectional.
- UnionEANUPC becomes Stacked.
- The six composite labels become OmnidirectionalAndTruncatedCCACCB, StackedCCACCB, StackedOmnidirectionalCCACCB, LimitedCCACCB, ExpandedCCACCB and ExpandedStackedCCACCB.

I could regroup the cases so that each family and its CC-A/CC-B variant sit together, or fold the two methods into a table. That would change the structure at the same time as the names, which makes it harder to confirm that no margin has shifted. A label-only rename keeps every return value and the Gs1Ltd branch identical.

I need to keep the asymmetries as they are. Limited sits with the stacked and truncated types on the left, but with the composites on the right, where it returns 10 or 20. Stacked has its own case on the right with its own guard value. OmnidirectionalAndTruncated and StackedOmnidirectional keep 10 or 30 on the right. I must not merge groups just because the new names look alike. The Expanded path still needs the null-info fallback and the throw for an out-of-range Gs1Ltd.

If GS1DataBarType has gained members beyond these, they would fall to whatever the outer switch does after the listed cases. I still need to check how each method ends, whether with a default that throws or some other result, and whether every member now has a case. The other converters, both the Zlm and Nlm ones, are being moved to the renamed BarcodeKind and GS1DataBarType members in the same sweep. Their mappings from model and subtype to GS1DataBarType probably need a look so that they produce the types these helpers expect.

A test should cover every GS1DataBarType member for both methods and both isGuard values, and pin the numbers the code returns today. That means 10 or 20 for Limited and all six CCACCB types on the right, 10 or 30 for OmnidirectionalAndTruncated and StackedOmnidirectional on the right, and the matching left values. It should also check that Expanded and ExpandedStacked give the same margins with a null info as with a default Gs1GuardInfo, and that each Gs1Ltd setting still reaches its branch.